Every table class repeats the same routine for creating its table. Each one checks that a query may run, opens an ODBC command, picks the ID column for MySQL or the other database, appends its columns and the charset, and turns any error into False. The copies differ only in the table name and the column lines, so a fix to the shared part has to be made many times and is easy to miss. I want each table's definition reduced to its name and columns, with the same SQL, the same busy message and the same True/False results as today.

Right now `createTable` in the extra-sale-price class does everything itself. It calls `DbManager.g_canDoQuery(scrid)` and shows "잠시 후에 다시 시도하여주십시오." if the query may not run, then sets up `cmd`/`dr` through `setodbcCmd`. It builds "CREATE TABLE <name>(" and adds `AUTO_INCREMENT` for the ID when `g_작업환경.DB종류 = "MYSQL"` and `IDENTITY(1,1)` otherwise. It then appends the column and constraint strings, closes with ")" and `g_strCHARSET`, runs the statement, catches every exception as False, and calls `resetodbcCmd`. The 디어몰 상품정보, 매출주문상품 and 매출주문서 classes hold the same block, differing only in the table name and column lines.

I plan to move that block into one shared routine on `DbManager`, `create테이블`, which takes `scrid`, the table name and a ParamArray of column fragments. Each caller then becomes a single return statement. A ParamArray keeps the call sites readable, and each fragment stays as it was written. The fragments keep their own trailing commas, the `g_strFloat`/`g_strFloatQty` pieces get none because those values are joined without one today, and the last constraint gets no comma. So the helper only has to join them in order, and the resulting SQL stays byte-for-byte the same. Building column descriptors or a schema object would be cleaner in theory, but it would change many definitions at once and make it harder to prove the output is unchanged.

The helper has to keep the details that are easy to lose. The busy check still returns False before any command is opened, and reset still runs after both success and failure. The ID line still depends on the database kind, and the primary key and `UNIQUE (ID)` constraints stay with the callers. The other classes drop `Imports System.Data.Odbc` once they no longer use it. I still need to check whether anything else in this file uses Odbc types before I remove the import here too.

A test should capture the generated CREATE TABLE text for both the MYSQL and the non-MYSQL setting and compare it with what the old code produced. It should also check that a failing statement returns False without throwing, and that a refused `g_canDoQuery` returns False and shows the message.